Removing a channel's reserve hangs forever if one of its track files cannot be deleted. The failed track is offered again and again, and the command never finishes. The undeletable tracks should be logged and left in place, and the removal should still end.

The command finds the channel by Arg and loops on ch.GetNextTrack(context). It tries to delete each track, and when deletion throws it logs "Не удалось удалить трек" and carries on. A track that failed is probably still in the database, so the channel keeps picking it. The loop only leaves through the outer catch, presumably when no tracks remain, so a single locked file makes it spin without end. I want to remember the Ids of tracks that failed, in a HashSet<int>. When GetNextTrack hands back one of those, only undeletable tracks are left to choose from, and I break. I could cap the number of iterations instead, but any count I pick would be arbitrary. I could also skip a failed track and ask again, but that would just get the same track back.

One edge case I need to check: this assumes GetNextTrack only repeats a track once everything else is gone. That is likely for the reserve order, but I should look at it. The test should lock a file with chattr +i and assert that the removal finishes within a timeout. It should also check that the locked track is still in the table and that an error record with Where "RemoveReserve" is logged. Afterwards it must unlock the file.